When someone drags something the segment tree does not recognise onto it, such as files or text from another application, the drop handler throws an InvalidOperationException. The app should not crash on this. The tree should refuse the drop and show no drop effect.

Today OnDragDrop first asks DragDropHelper.GetDragDropOptions for segment drag options. If it finds none, it falls back to GetTaxonomyViewDragItem. When neither matches, the fallback lambda throws InvalidOperationException("Invalid data for drag and drop"). The code, and its comment, assume every drag source reaching the tree supplies one of the two payloads. That is wrong once anything from outside the app is dragged in. The fix is to set dragEventArgs.Effects to DragDropEffects.None in that branch and leave the two known-payload handlers as they are. I could catch the exception higher up, but the throw only exists to express "not ours". Refusing at the point of the decision keeps the MatchExec chain simple.

The DragOver handler has the same throw and needs the same change, so the cursor shows no-drop while hovering and the behaviour stays consistent. A related drop handler that only checks drag options should become a no-op in its fallback. I also need to update the comments that promise a throw. A test should drag an unrelated payload, such as a file drop, through both DragOver and Drop. It should check that nothing throws and that the effects end up as None, and that segment and taxonomy drops still work.